The launch dispatcher picks the start-up handler for a parsed command-line verb and runs it in one step. Because of that, nobody can check which handler a verb gets without actually launching it, and launching needs the WPF application. I want the verb-to-handler choice available by itself, free of WPF, so tests can confirm that each verb maps to the right handler. The dispatcher also needs to follow the handlers' shared start-up base and its entry point. The download verb should go to the current download command handler. Behaviour on failure or cancellation should stay as it is.

Right now Dispatch stores the verb in CurrentVerb and then walks an if/else chain over BrowseVerb, UploadVerb, DownloadVerb, ShareVerb, ScreenshotVerb, ScreenRecordVerb, NotesVerb and KillVerb. That chain builds a handler typed as LaunchHandler, and Dispatch then calls Load on it inside a try block. An OperationCanceledException is caught there. Any other exception goes to ErrorReporter.Report with "Launch load error", and Application.Current is shut down. An unrecognised verb leaves the handler null, and the null-conditional call means nothing happens.

The problem is that choosing the handler and running it are tied together. A test that wants to ask "which handler does the share verb get?" has to go through Dispatch, and Dispatch starts the handler and may touch Application. The handlers have also moved onto a common base: LaunchHandler now derives from AppStartup, and overrides such as ScreenRecordHandler's now implement Execute instead of Load. So the dispatcher should hold an AppStartup and call Execute. The download verb's handler is now DownloadCommandHandler rather than DownloadLaunchHandler.

I'll move the chain unchanged into a public static method that takes the verb and returns an AppStartup, or null for a verb that has no handler. Dispatch will call that method and keep its try/catch exactly as it is. I'm keeping the plain if/else order instead of a dictionary keyed by type. The `is` checks also match subclasses, and a lookup by exact type would quietly change that. The method only constructs objects, so it only stays free of WPF if none of the handler constructors touch WPF. Those constructors still need a look.

A null verb fails every `is` test and should come back as null, the same as an unknown verb. Tests should pin each verb type to its expected handler type, with download going to DownloadCommandHandler and notes to StartupHandler. They should also check that null and unrecognised verbs give null, and that calling the method starts nothing.